In the inventory's loadout view, tapping the PRIMARY or SECONDARY row of an equipped weapon does nothing useful. Those rows should open the weapon list for that slot, so the player can swap the equipped weapon straight from its row instead of browsing the Weapons tabs by hand.

Right now the navigation code in InventoryGUI moves to the Weapons category only when the item is ItemType.Weapon. The types below 4 pick subtabs 0 to 3, and grenades go to 4, or 5 for mines. ItemType.PrimaryWeapon and ItemType.SecondaryItem never reach that branch, so the equipped-weapon rows in the loadout open no list. I plan to widen the condition to cover both types. A primary weapon can share the existing mapping by its weapon type. A secondary item needs its own rule: tab 4, or 5 when it is melee. That rule must come before the type-below-4 check, because a secondary pistol would otherwise fall into subtab 0 or 1.

The test goes in InventoryJobTests, after the ASSAULT list shows three entries. It taps the SECONDARY label at x == 0, which is the row label and not some other SECONDARY text, and expects the list to be just SERVICE PISTOL. It then taps the PRIMARY label and expects three entries again. That shows each row opens its own list and that switching back works.